The main window's code for showing and hiding the right panel reaches the left panel, the right panel, the splitter between them and the hide-right title-bar button through a set of forwarding properties with unreadable names. Reading or debugging the resize logic means mapping each name back to the real designer control. We want these methods, and the other main-window code that uses the same properties, to refer to the designer controls by their own names, and the forwarding layer to go away. Window behaviour must stay exactly as it is now.

Today ShowHideRightPanel(bool, bool) does careful resizing. When showing the right panel it stores the left width, pins the left panel's minimum and maximum to its current size and docks it left. It then fixes the right panel to the stored right width and the left panel's height, shows it and widens the form. After that it shows the splitter, sets the right panel to Fill and loosens both panels' limits. Hiding runs the same steps in reverse and stores both widths while the window is not maximized. The logic is sound, but every control is named through a property such as HOEBGBJDLFLFNEHPFMOOHFKAHINMCKHBFKJH or LKOFOIJNMDEONNHPOILJGKKFMEENFJNPLOBD, so the comments are the only readable part.

Those properties live in a block of read-only getters in the form's partial class. Each one returns a designer field. HOEBG… returns pnlLeft, LKOFO… returns pnlRight and HHPLF… returns splitterMain. The same block also gives several controls more than one alias, for example rightedPanel, pnlCall and LKOFO… all return pnlRight. The extra names are the problem: I can see no reason for them, and with two names for one control it is easy to misjudge which control a line touches.

I will replace each alias with the designer field it returns and then delete the alias block, rather than rename the getters to readable names. A readable getter would still be a second name for the same control, and the designer fields are already the natural names. In this method that means pnlLeft, pnlRight and splitterMain. The button whose visibility follows the right-panel flag becomes btnFormHideRight. The title-bar layout code refers to that button by the same alias, which probably makes it the same control, but I need to check that mapping against the alias declaration before I trust it. I am leaving the odd names on the settings object DGNJGNB… and its members alone. Those are separate members, not aliases of designer controls, and renaming them is out of scope.

The block must be removed together with every caller, or the build breaks. That includes this method, the title-bar layout routine (formTitleBar and the minimize, close, maximize, restore, caption and icon buttons), emptyPlaceholder, which compares against the right panel, and showHideReturnToCall, which uses pnlReturnToCall. It also includes the tray icon setup that attaches contextMenuStripNotify. Other aliases in the block, such as tabControlMain, lvContacts and barManager, may have callers in files I have not touched yet, so I will search the whole project for each removed name.

The main risk is a wrong mapping. Each replacement has to name the exact field its getter returned, especially where one field had several aliases. The order of statements must not move either, because the method depends on it. The right panel only goes to Fill after the form is resized, and the left panel only goes to Fill after the right panel is hidden. Apart from the names, nothing should change: the sizes, the 10000 by 5000 caps and the maximized-window branches stay as they are.

A test should pin down the current behaviour on both paths. After showing the right panel, the splitter is visible, pnlRight is docked Fill and pnlLeft keeps its width. After hiding it, pnlRight and the splitter are hidden, pnlLeft fills the form, and the stored right width is never less than the minimum right width. btnFormHideRight's visibility should match the panel flag after every call, including calls that change nothing. emptyPlaceholder should still react only when it is given the right panel.